The equipment window (RefreTreasurePanel) has no working refine (xilian) tab. Worn equipment cannot be refined from the UI, even though refine messages and player data exist. Players should be able to reach refining from a worn item's tip, open a slot, and refine its lines.

Today RefreTreasurePanel's command switch only handles tab 0. Its page-loading switch builds an EquipStrengthenPanel for the strengthen tab but knows nothing about refine. The refine page component currently holds little more than the IsClickKaiQi flag. In parallel, EquipXiLianPanel is becoming a real page: a tag per worn piece, four refine lines and a refine button. The item tip's button list is also gaining a refine button for worn equipment. That button will ask for tab 4, so the window has to answer that command.

I follow the existing strengthen pattern. Case 4 calls SetPanelActiveOfCommond(4). When the page object loads, CheckAndAddComp<EquipXiLianPanel>, ProcessInit(null) and AddCompentList handle it, so it is managed and cleaned up like the other pages. The page reads the chosen slot itself from the tip's stored equip, so it needs no argument.

A test should go from the role window's weapon slot to the sword's tip and click its refine button. It should then check that the window opens, the refine page loads with one tag per worn piece, opening the slot sends CG_OpenEquipXiLian_Ask, and refining updates the line.